The database reader setup still refers to transform-type, reader-type and IO-controller enum members by names that no longer match the project's current enums, so it does not line up with the other reader and writer setup classes. It should detect a new, untyped transform and give it the current read, database-reader and database-controller values, so database readers keep initialising correctly.

Right now InitialiseTransform only acts when TransformType equals eManualCreationTransform. It then switches the type to eInputPrimaryTransform, writes the reader-type option as the integer of eInputReaderType_Database, and sets the IO controller to eIOControllerDatabase. The remaining defaults are the validator, the hierarchical flag stored as "0", an empty change-position field, empty select fields, and QUERY_TIMEOUT_DEFAULT as the timeout. Those names belong to an older enum vocabulary. The sibling setups (XML, fixed-width, custom reader, DB writer) are all moving to current members: eRead and the eInputReaderType reader values for the readers, and IOControllerType values such as eDBController and eFileController. This file has to follow or it falls out of step.

I test for "not yet typed" by comparing against (TransformTypes)0, which is what the other setups do, rather than choosing some named member. A freshly built definition probably holds the enum's default zero, and it is unclear whether a named unset member exists in the current enum, so the cast avoids guessing. I keep the other option writes exactly as they are. A test should create an untyped definition and check that it ends up as eRead with DBReaderValidator, that the reader-type option holds the integer of eDBReader, that the IO controller is eDBController, and that the timeout default is written. A second test should confirm that a definition already carrying a non-zero type is left untouched.